The follow-status component exposes flags for initialized, started, in-place, collided, capacitance too small, jump, dynamic error too big and speed too big. It also has status and follow-started feedback events. Today nothing ever fills these in: ConfigureDevice takes the device and does nothing with it. The UI and other actions therefore never see the real follow state. Periodically read the follow state from the kernel, decode the status bits and raise both feedback events. On the simulated driver, the started and in-place flags should reflect the simulated switch and in-place state, because no real board drives them.

Right now ConfigureDevice(AbstractDevice) has an empty body. Its properties IsInitialized through IsSpeedBig are only touched through the parameter nodes, and UpdateStatusChangedAction and FollowStateFeedback never fire from this class. The class also imports StopAction and DeviceConnect.Device, and it does not use them. The status word lives on the kernel as an analog port at /Kernel0/FollowState. Nobody polls it, so that is the gap.

I'll have ConfigureDevice also take the DeviceControl and keep it. It looks up the AnalogPort once by that path and registers a handler on Override.DeviceTimer20, so the read happens every 20 ms. I prefer the shared 20 ms device timer to a private timer or a thread. That keeps the sampling cadence the same as the other device readers and avoids another timer to tear down. On each tick I read the port value, falling back to 0 if the port lookup returned null, so a missing component gives "all clear" rather than a crash. Decoding goes in a separate public UpdateStatus(uint). That lets the bit mapping be driven directly without a kernel: bit 0 initialized, 1 started, 2 ready, 3 collided, 4 capacitance small, 5 jump, 6 dynamic error big, 7 speed big. After setting the properties it raises UpdateStatusChangedAction with all eight flags and FollowStateFeedback with IsStarted. Each event goes through a local copy so an unsubscribe between check and call doesn't null out.

For the simulated driver, I mask out bits 1 and 2 (~6u) and substitute OpenOrCloseFollowing and SimSt.IsSimuInPlace from the DeviceControl. The other bits pass through from the port. Because every caller of ConfigureDevice has to pass the DeviceControl now, I need to check all the call sites. The events fire on every tick, not only on change, so subscribers have to tolerate repeats. I'll probably also drop now-unused imports elsewhere.

A test should feed UpdateStatus individual bit values and combinations, and assert each flag and both event payloads. It should also check that 0 clears everything, and that in simulated mode bits 1 and 2 come from the simulation state whatever the port holds.